Clans do not survive a server restart. After a restart, a clan created through the console commands loses its roster and bank balance. A member added with the owner role is also not recorded as the clan's owner. Clans, members, owner, bank balance and clan settings should all come back intact after a restart, so that admins and players never lose their clans.

The cause is a shared file. WardenCore's ClansModule loads from the same "WardenClans" data file the plugin writes, and its Save writes back to that file. MigrateLegacyStore turns each legacy clan into claims and extras, clears _data.Clans, marks the data Migrated and saves. On the next start the plugin's rosters are therefore emptied out from under it. I'll give WardenCore its own data file. When that file does not exist yet, it takes the legacy clans from the plugin's file once. The plugin's file is then left alone, which beats trying to coordinate two writers on one file. Separately, addmember and setrole change a member's role without touching clan.OwnerSteamId, and the promote swap doesn't either. Each path that hands out the owner role must also set OwnerSteamId.

The tests need to reflect both fixes. A new test creates a clan, adds an owner, sets the bank and the config, restarts, and checks OwnerSteamId and the member count, BankBalance and EnableClanChat. The chat test's expected name colour for the owner changes too, probably because the owner is now actually recognised. That expectation still needs checking against the chat formatting code. The legacy-migration test must now build its clan through the commands and delete WardenCore's own file before restarting.